The auxiliary-table pages (cities, countries, aptitude exams and others) record system audits by passing hard-coded GUID strings such as "4a6e396f-1d89-4f5d-b315-097aa408b855" as the audit type. Nothing in these strings says whether an entry is a create, read, update, delete or page-view action. That makes the calls hard to review and easy to get wrong by a single copied digit. Each audit call should name its audit type in readable form, with one shared source for the values, while every audit record keeps exactly the same type it has today.

In the cities details page, `addSystemAudit` is called in four places, each time with a literal GUID as its first argument. On page load the view-page audit passes the value ending in b859. When an existing city is loaded into `ASPxTextBox1`, the call uses the value ending in b856. Saving a new city ("NewCity") uses b855, and changing a city ("ChangeCity") uses b857. The sibling cities list page uses b858 just before `delCity`. So the mapping is consistent: 855 is create, 856 is read, 857 is update, 858 is delete and 859 is a generic action such as viewing a page. The only way to know that is to compare the strings against the context around them.

The same literals are repeated across many code-behind files: cities, countries, aptitude exams, and probably other auxiliary tables. A typo in one of them would still compile, and it would silently file an audit under the wrong type or under a type that does not exist. I want one set of named values, and every page should refer to them. I'll use the `Oids` holder in `time.track.logic`, with `oidSystemAuditTypeCreate`, `oidSystemAuditTypeRead`, `oidSystemAuditTypeUpdate`, `oidSystemAuditTypeDelete` and `oidSystemAuditTypeAction`. The GUIDs are data keys, and the logic layer is where they are consumed, so a central class there fits better than private constants in each page. Per-page constants would repeat the duplication, and I am not changing the signature of `addSystemAudit`, so it keeps taking a string.

The key constraint is that each constant holds exactly the string it replaces. These values are probably foreign keys into an audit-type table, so a mismatch would break the lookup or misclassify history. I'll map them by the existing literals: 855 to Create, 856 to Read, 857 to Update, 858 to Delete and 859 to Action. I won't go by the call-site names, because the view-page call is semantically a "read" but has always used 859, and it must stay Action.

In this file I only swap the first argument. The localized `LogInfo` strings, the user id, the "Portal" source, `SaveLog` and the alert flow all stay as they are. I need to check that `Oids` resolves here. The countries and aptitude exams details pages need `using time.track.logic;` added. For this file I still need to confirm whether that namespace is already imported, and add it if not. The cities list page gets the same treatment for its Action and Delete calls. The remaining auxiliary pages that are not yet converted still need a search for the literal prefix "4a6e396f-1d89-4f5d-b315-097aa408b85" to catch every occurrence.

One subtlety is how the constants are declared. If they are `const`, their values get baked into the web project at compile time. That is fine here because both projects build together, but it is worth knowing. Readonly static fields would avoid it, at no real cost.

A test should pin each named constant to its exact GUID string, so that any later edit to a value fails loudly. Ideally there is also a check that the five values are distinct. Beyond that, exercising a create, update, view and delete on the cities pages and comparing the audit type ids written to the audit table before and after is the behavioral guarantee that nothing shifted.